Custom colour mappings for prospects are saved and load back into the colour data services, but after a restart the map does not show them. When the prospect layer's data is unloaded and drawn again, the reloaded prospects all get the same colour, even though a mapping was defined for their attribute values. A layer that is built after its objects are already loaded never picks up the preset colour values for those objects. Reloaded prospects should show the same distinct colours they had before the restart.

The colour editor's setup works out AttributeWithPresetColor. When that array is not empty, it subscribes SetPresetColorValues to the sub-layer's OnMapObjectCollectionChanged. That is the only way values are ever requested. It works when objects arrive after the editor is wired up. At a restart, though, the layer is probably built after its objects are loaded, so the collection-changed event for those objects has already fired or never fires. SetPresetColorValues never runs, the objects carry no colour values, and they all fall back to one colour.

I keep the subscription so later changes still trigger requests. I also call SetPresetColorValues once at setup when _subLayer.MapObjects already holds something. I considered raising OnMapObjectCollectionChanged from the layer after construction. That would reach every subscriber and change ordering elsewhere. A direct call at the one place that needs it is narrower. The MapObjects.Any() guard avoids an empty request for a layer that hasn't loaded yet. If no attribute has preset colours, nothing changes.

The existing UI test reads colours through a layer it fetches from LayerManager by DataType.Prospect. After a reload, the objects may belong to a new layer instance, so the colour helper should read ColorableAttribute from each object's own Layer. The test then needs a restart-like step. It finds the data source whose sub-layers include the shallow prospect's layer ContentId, calls UnloadAllData, lets a few frames pass, and calls LoadAndDrawData. It then finds the reloaded objects by ContentId. A reloaded object must differ from the original and have a non-empty ColorableAttributeDict. The test asserts that shallow and middle prospects get different colours again.